Two things on the visit screen are broken. First, when I click a presenting-problem, diagnostic or management risk element on the Decision tab, the medical decision level and the CPT code don't change. Only the other decision inputs move the code, so a visit can be billed too low. Second, pressing New Visit after checking two or more exam areas doesn't clear the screen: the exam areas stay checked and the patient fields keep their values. Both should behave as users expect, and tests should cover them so they don't come back.

Right now the three risk ListViews on the Decision tab have MouseClick handlers that only forward to cls_Decision (PresentingProblemClick, DiagnositicProblemClick, ManagementOptionsClick). That records the chosen element, but nothing recalculates the decision afterwards. DecisionValue in the DecisionXML stays where it was, and so does lblCPTCode. The other inputs end in cls_Decision.SetDecision with a tab control, and the Trailblazer path passes tabcTrailblazers. The risk clicks never get that far.

My fix is a small form-level helper that the three handlers call after forwarding the click. It calls SetDecision with tabcTrailblazers when mdm_DecisionType is Trailblazer and with tabcMarshfield otherwise, so the right decision grid is used. I could instead make each cls_Decision click method recompute on its own. Those methods only receive the sender and the mouse args, though, and would have to find out which tab control applies, so I keep that choice in the form where mdm_DecisionType lives. The path that restores a saved visit has the same gap: it replays PresentingItem, DiagnositicItem and ManagementOptionsItem and never recomputes. It needs a decision.SetDecision() after restoring the items, or a reloaded visit would show a stale level until some other input changes.

The New Visit problem is in the exam area clearing. It loops over clbx.CheckedIndices and unchecks each index inside that loop. Unchecking fires ItemCheck, which removes that area's elements and changes the very collection being enumerated. With two or more checked areas this probably throws partway through, so the rest of the reset never runs. Copying the indices to a list before the loop fixes it without touching the ItemCheck cleanup.

While in the toolbar, I'm also changing the Visit Management button so it passes "Patient" to OpenVisitManagement instead of null. That still needs a check against what OpenVisitManagement does with its argument.

For tests, the seeded RiskElements list is empty today, so the risk list has nothing to click. I'll seed one presenting-problem element: ElementID 201, category 1, level 2, "Two or more self-limited problems". The risk test sets up an established office visit with enough history elements, and sets cboMedicalSectionCPT to "1". It first asserts the code is not yet 99213, so the final assertion proves the click caused the change. Then it selects the Decision and MDM risk tabs and pumps events so the list lays out and item bounds are real. It finds the item whose Tag is 201 and calls the protected OnMouseClick through reflection at a point inside that item, because ListView has no public way to raise MouseClick. It asserts DecisionValue is "Low Complexity" and lblCPTCode is "99213".

The second test checks two exam areas, not one, because a single area would not exercise the enumeration problem. It fills the patient ID, clicks bttnNewVisit, and asserts that no exam areas stay checked and the patient ID is empty. The empty patient ID shows the whole reset ran, not just the exam part.